The mobile block instance widget no longer compiles. Its own DesignMode property now uses the implementation-side DesignMode enum, while the public widget interfaces still use BridaNia.Model.Enumerations.DesignMode. API users must still be able to read and set design mode through those interfaces.

Today the explicit implementations of IMobileBlockInstanceWidget.DesignMode (get and set) and IMobileBlockInstanceWidgetSignature.DesignMode pass this.DesignMode straight through. That only works while the model property and the interface use the same enum type. The model property is now typed as BridaNia.Model.Implementation.Enumerations.DesignMode, so the implicit conversion fails. I won't change the interface's type, because it is public API and other consumers depend on it. Instead I convert at the boundary: cast to the API enum in the getters and back to the implementation enum in the setter. The IIfWidget and IIfWidgetSignature implementations need the same treatment.

A plain enum cast keeps the numeric value, not the name. I still need to check that both enums declare the same members with the same underlying values, or the mapping will be silently wrong. The `using Oil = ServiceStudio.Model.Oil` alias shares a line with the Verify using and looks stale; I'll drop it and leave the Verify using on its own line. A test should set each design mode through the interface and read it back through both the interface and the model property, checking that the names match.